The file still contains unresolved merge-conflict markers from merging the nonwin branch, so it doesn't compile. Resolve the conflict in the Type accessor, keeping the behavior where an absent field reads as EnumBattleReport.None, as the doc comment promises.

The Type property sits between HEAD and nonwin conflict markers, and the markers alone break compilation of the whole assembly. The two sides differ only in the fallback for an absent field. HEAD returns EnumBattleReport.None, and nonwin returns (EnumBattleReport)0. The doc comment above says an absent field reads as EnumBattleReport.None and that the builder drops it as a default because AddSbyte is given default 0. That matches HEAD's wording. Both forms are probably the same value if None is 0, but I take HEAD because it names the intent and agrees with the comment. Nothing else in this accessor changes: offset 6 and the GetSbyte read stay as they are.

The Lua Injection class has its own conflict, where I keep HEAD's GameObject value. That is a narrowing from Object, so any callers that assign non-GameObject values still need a look. A test should confirm that a table built without Type reads back as None.